The timed-event editor adds events to the stack settings. Each field edit and each delete is then sent by the event's stack address, and these currently do not reach the event. Editing or deleting a timed event should change only that event and leave the others as they are. A test should cover the whole add, edit and delete sequence.

Today the stack settings' location walk pushes location nodes down only to their gating groups. GetLocalObject likewise only looks into GatingGroups for deeper addresses, so a timed event's StackLocationID probably never resolves. The property-set path has a further gap. On ObjNotFoundInKernel it falls back to GetStackObject, but it casts the result to CBaseObject, and a CTimedEvent is not one. So even a found event falls into the else branch. I want the stack settings to set location nodes on TimedEvents and to concatenate them into the deep lookup. The setter gets a CTimedEvent branch that uses the static CBaseObject property helpers and still records the undo action.

The add path re-pushes nodes after appending an event. It should pass false so the stack settings keep their own location. I still need to check what that flag does exactly.

The test adds two events, renames the second to "Evening" and expects Morning then Evening. It then deletes the second by its address and expects only Morning to remain. This pins down that the addresses are distinct and that the lookup resolves the right event.